The widget already has its drawn parts (horizon background, usage bar, weekly history graph, hardware meters) and the services behind them, but nothing assembles them into the actual window people see. I need the main panel: it shows the Codex weekly allowance, other quotas, credits and token activity, plus CPU/GPU/RAM, temperatures and drives. It should also offer settings, a share page, update checking and a compact mini mode. It has to stay on screen, remember its size and position, and support the existing smoke-run and screenshot-capture modes so the build can be checked automatically.

Right now the file defines the custom-drawn pieces, Horizon, UsageBar, HistoryGraph and MeterStrip, and the Program class, but no window composes them. Program probably expects a panel it can construct with the install root, the capture and smoke flags and the raw arguments, and then show. So the missing piece is one class that builds the visual tree, owns the timers and the Codex and PC readers, and ties in LocalStore, UpdateService, PcMonitor and DesktopFeatures.

For layout I want a single fixed design width of 400 that is scaled with a LayoutTransform to whatever width HardwareLayout.Calculate returns. That is simpler than making every row responsive. Fixed heights for the header, usage row and details block keep the maths predictable, and HardwareLayout already owns the temperature and drive heights. Mini mode shows only the usage row on the home view and sets the design height to that row plus a small margin. It must not write its shrunken size back into the saved Width/Height, or leaving mini mode would restore the wrong size. Settings and Share are separate stacks in the same column, toggled by visibility rather than by separate windows. Each change goes through one path that saves the store, refreshes the check boxes and relays out, so the tray menu callbacks and the check boxes stay in agreement.

Readings run off the UI thread with Task.Run, which is why I need System.Threading.Tasks. Codex is read every minute and the PC every three seconds, with drives refreshed only on every tenth PC tick because enumerating them is slower. Busy flags stop overlapping reads. After each await I check closed, because the window can close mid-read; a Codex client created during that read has to be disposed there. When the error is Codex's own answer (CodexRpcError, CodexSignInRequired, MissingWeeklyQuota), the client is still healthy and is kept. Anything else, such as a dead process or no reply, drops it so the next tick reconnects through the locator candidates.

The window position needs care. When Left and Top are both the unset value of -1, I place the window 16 units in from the bottom-right of the work area. After every relayout and every drag, the position is clamped into the work area and saved only if it actually changed, so a resize that grows the window near an edge does not push it off screen. Temperatures decide whether the temperature row exists at all, so ShowTemperature sets the hot flag and a relayout follows the PC reading.

Capture modes need to produce stable images. Every capture except the live one grabs the window once it has rendered, deferred to ApplicationIdle so that layout has settled. The live capture and the smoke run both wait until the first Codex and the first PC reading have arrived, then capture or close. The capture writes a PNG named after the flag into the root, sized by the monitor DPI. On close I stop both timers, cancel the token that update checks and downloads use, and dispose the desktop features, the monitor and the Codex client.

A test should pin down that Finish waits for both readings before acting, that mini mode never overwrites the saved size, and that Keep clamps into the work area. The small formatters are also worth pinning: Span should give day, hour or minute wording, Count should give the K/M/B thresholds, and Size should give whole gigabytes. The window itself is best exercised through the smoke run and the capture flags, which should open, read and exit without manual input.